Imported lab visits come through with several fields wrong. The person who collected the sample is stored as the ordering user. New portal users and doctors created during import have their first and last names swapped. Sample medications arrive without the hours value in its display form. Together these leave patient records misleading, so imported data should land in the correct fields.

In the import path, once `GetOrAddUser` resolves the collector from `collectedBy`/`s_bycollected`, the result `coWho` goes into `visit.Samples[0].Orderedby`. Whoever ordered the sample is overwritten and the collector is never recorded, so it belongs in `Collectedby`. When a user is built from `tempuser`, `lastName` takes `UFname` and `firstName` takes `ULname`. The doctor branch has the same inversion with `doc_fname`/`doc_lname`. The fix is to map each name field straight across. For medications, `MpSampleMed.hrs` gets the raw `sd_hrs` but `sHrs` stays unset. I'll fill it with `SampleMedication.ReturnAge(itm.sd_hrs)` so it matches the raw value and doesn't need to be computed somewhere else later. I should check how `ReturnAge` handles empty or null hours.

The secondary insurer code in the related service has the same kind of mistake: it writes to `pinsid`, which clobbers the primary. That gets fixed alongside, writing to `sinsid`. Users and doctors already saved with swapped names are probably not corrected by this and may need a data fix. Tests should import a visit with different collector and orderer and assert both fields. They should check first and last names for new users and doctors, and assert `sHrs` equals `ReturnAge(sd_hrs)`.